The intermission tests in CdgTests and OptionsTests each build the same fixture inline: two small background images, bg1.png and bg2.png, plus a one-unit Interlude.mp3. The copies can drift apart. We want one shared setup so every intermission test gets the same files, and new tests can reuse it.

Right now TheIntermissionShowsTheNextSongAndSingerTheMessageTheBackgroundsInTurnAndPlaysMusic and IntermissionOptionsAreSavedAndTheIntermissionScreenReloadsThem each set up their files the same way. They build the bg1.png and bg2.png paths in strFolder. For each one they save an 8×8 Bitmap as PNG. Then they call WriteMp3 on Interlude.mp3 with 1. Only the variable names differ. The Media module already holds fixture writers like WriteMp3 and WriteZip, so I'm adding a function there. It takes the folder, writes both images and the music, and returns the image paths.

Returning the image array lets each test keep its local variable (strBackgrounds or strImages). The tests still build strMusic themselves, because they use that path later. They drop their own image-writing loop and their own WriteMp3 call. The music file name inside the helper must stay Interlude.mp3, or the tests' paths will point at nothing. The tests' behaviour shouldn't change, so running both intermission tests unchanged and seeing them pass is the check that matters.